The extension's project map does not track the open solution. After Visual Studio starts, it does not reflect opening or closing a solution, or adding, removing or renaming a project. The map should stay in sync with the solution so that features relying on it see the real set of projects.

Right now Initialize_Async only switches to the main thread and returns. Nothing reads the solution into ProjectMap and nothing listens for changes, so the map stays empty or goes stale. I'll subscribe to the DTE solution events for Opened, AfterClosing, ProjectAdded, ProjectRemoved and ProjectRenamed, then populate the map once by awaiting InitialzeProjectMap_Async. I'll keep the spelling of that name as it stands. The SolutionEvents object has to live in a field (_solutionEv). If I only held it in a local, the COM wrapper could be garbage-collected and the handlers would silently stop firing. Subscribing on the main thread is required for DTE.

I also need to add the field and write the five handlers elsewhere in the class. Closing should clear the map, and renaming should pass the old name through. I subscribe before the first fill. That ordering probably means a project added during that window gets handled twice, so the add handler should tolerate duplicates. Tests should open, close, add, remove and rename projects and check that ProjectMap matches after each step.